Finding the MERGE keyword for a MERGE statement scans every token in the script from the very beginning, even though only tokens at or after the statement's start matter. On large scripts this wastes time for each statement. The lookup should start at the statement itself and still return the same token.

Today getMergeToken takes the start token's container and loops from index 0. It raises a started flag once it meets the start token by identity, and only after that does it compare each token with "merge", ignoring case. Every token before the statement is visited just to be skipped, so the cost grows with the statement's position in the script and becomes quadratic across a whole file. The start token already knows its index in the list through posinlist, so I can begin the loop there and drop the flag entirely. I'm making the same change in the MSSQL dummy-statement scan, which uses the same skip-until-found pattern.

This depends on posinlist being accurate for the start token within its container. If the list has been edited after indexing, the index could be stale. That probably needs a look, but the identity walk would also misbehave on a badly formed list. A test should check that a script with several MERGE statements gives each statement its own MERGE token and never an earlier one.